The `CMngInput` class stores the right-edge height threshold in a field with a misspelled name (`yRgiht`). This makes the code harder to read and search. Give the field its correct spelling while keeping the input dead-zone behaviour exactly as it is.

The `CMngInput` class sets up four thresholds in its setup code: `yLeft` (0.7 of screen height), `xLeft` (0.1 of width), `yRgiht` (0.4 of height) and `xRight` (0.85 of width). The touch handling ignores input in two places: the bottom-left corner, and the region where `a.x > xRight && a.y < yRgiht`. The misspelling is only cosmetic, but it breaks the naming symmetry with `yLeft`/`xLeft`/`xRight`. It also makes the field easy to miss when searching for "yRight". I'm doing a naming cleanup in related classes alongside this.

The fix is a pure rename to `yRight`. I'll change the declaration, the assignment in the setup code and the comparison in the left/right control check together. The field is private, so nothing outside this class should reference it. No logic changes: the 0.4 factor and the comparison directions stay the same. A check should confirm that touches in the lower-right region below 0.4 of the screen height are still ignored, and that touches elsewhere still pass through.